DisableIntersectingSelection can start its disable jobs while earlier jobs that use the same transform and layout lists are still running. Each job is only combined with the incoming handle, so it does not wait for it. This lets reads and writes overlap and can trip the safety system or corrupt state. The jobs need to wait for the work the caller passes in. Separately, TryGetLayout walks both mapping lists even when one of them was never allocated, and that can throw. It should skip unallocated lists the way the pointer-based lookup already does.

Right now DisableIntersectingSelection builds a DisableMatchingAssetsJob for the acting side and another for the other side. Each one is scheduled with a bare Schedule() call, and the result is then folded into dependsOn with JobHandle.CombineDependencies. The doc comment says this is on purpose because the two jobs touch separate lists. But that only shows the two jobs don't conflict with each other. It says nothing about earlier work covered by dependsOn, which can still be writing or reading the same client transforms and layout lists. Combining handles only makes the returned handle wait. It does nothing to delay the start of the new job, so the race is real.

The fix is to pass dependsOn into Schedule for each job and keep the CombineDependencies so the returned handle still covers everything. Dropping the combine would work too, since the scheduled handle already includes dependsOn. I'll keep the same shape so the code changes as little as possible. One ordering detail: the other-side job receives a dependsOn that already includes the acting-side job. That chains the two jobs rather than running them side by side. It costs some parallelism, but it is correct, and I won't try to restore the parallelism here. The doc comment and the inline comment describe the old behaviour and need rewriting so they don't mislead.

For TryGetLayout, the comment already admits it skips the IsCreated check that the pointer lookup does. Enumerating an uncreated native list probably throws, and a lookup should never do that. I'll wrap each loop in an IsCreated guard. The rest stays as it is: the acting side is checked first, the first match wins, and the default layout comes back with false. I notice the acting loop reads ActingClientsAssetToLayoutMapping while the other loop reads OtherClientsLayouts. That asymmetry is unclear and probably deserves a look, but I'm not changing it here.

Tests should cover three things. First, with a pending job writing these lists, the disable jobs must not start before it finishes; the safety system should stay quiet when a writer is passed as dependsOn. Second, TryGetLayout must return false without throwing when either list, or both, is unallocated. Third, it must still find the id on the acting side first when both sides contain it.